Editing a device in the wizard and entering a name or UDP port that another device already uses shows the clash message. If the user then cancels, the edited device disappears from the list. Cancelling an edit should leave the original device, with its name and port, as it was.

Today the edit loop calls RemoveDeviceConfiguration with dev's TerminalName on every OK and then tries AddDeviceConfiguration. When the add clashes, the old entry is already gone. If the user then cancels, nothing puts it back. There is a second problem: reading dlg.Device writes the typed name and ports into dev. So on a retry the remove uses the new name, not the old one, and dev no longer holds the original values anyway. The three separate DevMap.Find calls used to fill the dialog also dereference the result without checking it.

I'll look up the DevMap entry once and fill Resetter, Location and SysType only if it exists. Before the loop I'll keep the original name, LicenseServerPort and UdpServerPort, and on each OK remove the entry by that saved name. I'll track whether a remove and a successful add happened. If the entry was removed but never re-added, I'll restore dev's fields and add it back with the saved map entry's location, resetter and type. I could have shown the dialog on a copy of the device instead, but restoring the saved fields keeps the existing dlgDevice contract. The test selects the second device, renames it to "T1" so it clashes, and expects the clash message. Assuming the helper then cancels the reopened dialog, it checks that "T1" and "T2" are both still listed and that T2 keeps UDP port 58021.